The shared list-item type used across the invoice forms still carries the old product name, WeldanoItem. It appears in combo box entries (invoice types, users), in the keyword pickers for city and transport, and in every report parameter list passed to the report viewer. The codebase should use the product's current name for this type everywhere, so that new code is not written against the outdated name. Everything must behave exactly as it does now: the same report parameters, the same combo contents, the same picker results.

In this invoice form, WeldanoItem is used in two ways. With the four-argument constructor, for example new WeldanoItem("HeaderVisible", 0, Header, 0), it carries a named report parameter. Lists of these are assigned to rptViewer.ParameterList before Show. With the two-argument constructor it carries a display text and an id. That is how the city picker is filled from Program.ObjKeywordDL.FillList(2), and how the result comes back through obj.SelItem into txtCity.Text. The invoice type combo is filled with the four-argument form, and elsewhere code reads the entries back through Text and Text2.

Nothing here is functionally broken. The need is naming. The type name reflects the old product, and the forms in the GInvoice namespace use it the same way, casting SelectedItem, filling CmbUser and building paralist. I want one current name used consistently, so I am renaming the type itself and updating every reference rather than layering something on top.

I considered two lighter options. One is a using alias in each file. That would only hide the old name locally, and anyone reading the class definition would still see it. The other is a new class deriving from the old one, which is riskier. Some places put items into a combo and other places cast SelectedItem back, as in ((WeldanoItem)this.cmbInvoiceType.SelectedItem). If one form built the old type and another cast to the new derived type, that cast would fail at run time rather than at compile time. A straight rename removes that mixed state, and the compiler then finds every reference left behind.

The main concern is consistency across files that share instances. rptViewer.ParameterList, frmList.Myitems and SelItem, and whatever picker obj is here all have to be typed with the new name. Otherwise the assignments in this file stop compiling, and those property declarations still need a look. The same applies to any other form or shared helper that still constructs or casts the old type. Any reflection or serialisation that keys on the type name would also need a check, although I probably won't find any.

The parameter names and values must not change. The report files bind parameters by string names such as "strIds1", "DMFactor", "FooterName", "CustAdd", "Insurance" and "Self", so the keys, values and order all stay as they are. The same holds for the invoice type entries built from InvoiceTypeNumber and the trimmed InvoiceString[i], and for the "User" placeholder with id 0 that the other forms test by text. Within this form, the rename is the only change.

To verify it, the solution must first build with no reference to the old name left anywhere. After that, the checks are behavioural. A report launched from this form should receive the same parameter list as before, in both the main branch and the opening-balance branch that sends strIds2. Choosing an invoice type and a user in the GInvoice forms should still cast cleanly and yield the same Text, Text2 and Value. The city and transport pickers should still return the chosen keyword text.